The test file has its own private helper for firing a form's non-public button handlers by reflection. It duplicates the one already in ComputeTests, which has the same body. Two copies can drift apart. The tests should share a single way of invoking handlers, with the same behaviour as today.

In the ink store round-trip test, the form's btnSourch_Click, btnExport_Click and btnImport_Click handlers are run through a local static Click helper. Click finds the non-public instance method by name and invokes it with a null sender and EventArgs.Empty. ComputeTests already has a static Call that does exactly the same thing, but it is private, so this file cannot reach it. The obvious fix is to widen Call to internal and route all three invocations through ComputeTests.Call, then delete Click.

I could have moved the helper into a new shared utility class instead. That would mean touching more than needed for one reflection one-liner, so reusing the existing method is enough. Internal visibility is sufficient because both test classes probably live in the same test assembly, though I should confirm that.

Behaviour stays the same: the binding flags and arguments match exactly, so a missing handler name still fails with a null-reference exception. The existing test itself does not pin this down. Export, delete, import and the restored rows should still pass, and nothing else needs to change.